The reference control code carries leftover local variables that are assigned but never read. These are a `condition` string in the text-entry handling, an XPath string built alongside the identical inline query in the column-visibility loop, and a `filterValue` in the button-click handler of a related control. Two data-fetching helpers also copy their result into a temporary only to return it. This clutter produces compiler warnings and misleads readers. Clean it up without changing any behaviour.

Right now the text-entry path declares `condition`, sets it to `str` just before calling `GetDataFromAPI(str)`, and never reads it again. In the grid column loop, `xPath` is built, and then `SelectSingleNode` is called with the same concatenated expression written out inline, so the variable is dead. The two helpers that return the column table from `ResultDt["refColumnsTB"]` and the result of `RefData.GetData(parameters, 1000, 1)` each assign to a local and return it on the next line. In the button-click handler of the sibling control, `filterValue` is computed from `buttonEdit1.EditValue` and then ignored.

I will delete the dead locals and return the expressions directly. I considered the other direction for `xPath`, which is to keep the variable and pass it to `SelectSingleNode`. That would read fine too, but the inline form already exists and is the one actually in use, so removing the copy is the smaller change. None of the removed expressions has side effects. Evaluating `EditValue.ToString()` guarded by the null check and concatenating strings are both pure here, so dropping them cannot change behaviour. The try/catch blocks around the helpers stay the same, and so does the casting behaviour: an invalid cast still throws inside the try.

There is no new behaviour to test. I would rely on existing coverage, or do a quick manual check that typing a value still queries and filters, that columns still hide when there is no config item, and that the button click still opens the list. The build should also show the unused-variable warnings gone.